The Help menu in the main window does nothing. Its Contents, website, Facebook, Twitter and store entries, and About, don't respond when clicked. Once the welcome screen is closed, users have no way to reach the video guides, the vendor's pages or the shop.

Each link entry should open the same page as the matching welcome screen button. If no browser can be started, the user should get a message saying so rather than an error. About should show the product name, the version, and the same licence status text the welcome screen shows for the current licence state.

The Help items already exist on TopForm, since each one can be named in a Handles clause, but they probably have no click handlers, so they are inert. The welcome screen's buttons open these same pages, and that screen is the only place users can reach them today. The fix is one handler per menu item, each passing the address the welcome screen uses. Those addresses need checking so the menu and the buttons don't drift apart.

I'll route all five links through one small OpenWebPage(Address) helper. It calls Process.Start inside a Try and shows a MsgBox naming the address if that fails, which avoids repeating the same try/catch five times. I considered calling PerformClick on the welcome screen's buttons instead. That would make the menu depend on the welcome screen still being around, which it shouldn't. A failed launch is the one edge case for the links. Depending on how the runtime handles a bare URL, Process.Start may throw instead of shell-executing it, so the catch reports the problem instead of crashing.

About is different. The licence message varies with LicenseMode, and the welcome screen already composes it in WelcomeMessageLabel when it redraws. Reading that label's text avoids copying each mode's wording into TopForm. I'll show it below the product name and version from My.Application.Info. Because this reaches into MyWelcomeScreen, I wrap it in a Try. That prevents a crash, but if the welcome screen is missing, no About box appears at all, and I still need to check whether MyWelcomeScreen stays alive for the whole session. A test should set the "not entered correctly" licence state and confirm that About carries that text.